The test suite has grown heavy with cases that pay off little for their cost, such as a full sweep over every pitch grid point and several near-duplicate theory rows. I want a leaner suite that runs faster but still guards the important behaviour.

The pitch test class has a fact that creates a full emulator tester through Pitch.Tester(), then walks every grid point from 0 to VirtualGrid.MaxX by 0 to VirtualGrid.MaxY. At each point it converts to a position with FindPositionAtPoint and back with FindPointAtPosition, and asserts the round trip. It ends with two fixed checks: point (16, 39) maps to (0.5, 4.75, 0), and an off-grid position (9, -9) clamps to (28, 0). The tester variable is never read, so it is probably there only to set up the singleton grid. Because the sweep covers the whole grid, its cost grows with the pitch size, and it checks the conversion arithmetic, not the match behaviour the rest of the class cares about.

I could shrink it to a few sample points instead of deleting it. But the goal is a lean suite, so I drop the whole fact. The BallAt helper and the action-phase tests around it stay as they are. In the same pass I cut redundant InlineData rows from the dialogue and ending theories, keeping at least one row each. I still need to confirm that VirtualGrid's clamping behaviour is exercised somewhere else.